The device statistics readers keep the printer they are reading in a field with the cryptic name `bx`. Every reader, including the Katun Arivia M3135, writes `bx.IsCopier`, `bx.SuppliesList` and passes `bx` to the SNMP helper and to `Statistic.AddCounter`. The name says nothing about what the field holds, which makes these classes harder to read and review. The field should carry a clear name that matches the printer device it stores. This must be done across all readers at once, with no change to what any reader reports.

Today the M3135 reader takes a `PrinterDevice` in its constructor, stores it in the inherited field `bx`, and logs the manufacturer, model and resolved IP address. The capability overrides set flags on `bx`: copier, fax, duplex and scan are true, colour is false. `GetFirmwareVersion` reads one SNMP OID against `bx` and replaces "; " with "¬". `LoadSuppliesList` calls the base, labels every toner Black, and re-types Drum entries as ImageUnit. The counter method reads three OIDs into a device counter, a copy counter and a scan counter, and adds each one against `bx`.

Nothing is broken in what the code does. The trouble is the name. `bx` is declared once, probably in a shared base above `KatunStatistics`, and is used in every manufacturer reader, so an unclear name spreads across the whole statistics layer. I am renaming the field to `printerDevice`, which matches the constructor parameter and the type it holds.

Matching the parameter name creates shadowing in the constructor. There, `printerDevice` means the parameter, so the store has to be written as `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and later overrides would then fail at runtime, except that `GetFirmwareVersion` would catch its failure and return an empty string. I also qualify the log line with `this.` so it clearly reads the field. After the assignment the field and the parameter hold the same object, so the output is unchanged. Outside the constructor nothing shadows the name, so the bare `printerDevice` in the overrides refers to the field.

I considered keeping `bx` and adding a property with a clear name over it. That would leave two names for one thing and the old one would stay in use. I also considered giving the field a distinct name such as `_device` to avoid the shadowing. But the other readers (the C4165, the M4155 and the HP Officejet Pro 8610) are being moved to `printerDevice` in the same way, and consistency across the readers matters more than the one `this.` per constructor. The field declaration in the base class has to be renamed at the same time. Every other reader that touches `bx` has to move with it, or the build breaks. I will search the project for remaining uses of `bx` to confirm none are left, including in helpers that might reach the field.

For this class, every line that reads or writes the field has to be converted, and the logic around those lines stays as it is. That includes both `foreach` filters in `LoadSuppliesList`, the SNMP calls and the three `AddCounter` calls. The OIDs, the "; " to "¬" replacement, the Black labelling and the Drum to ImageUnit re-typing all stay the same. Setting Total and Mono from the one mono reading also stays, and so does the scan counter that sets only Total.

A test should construct the reader with a known device and check that the capability calls set the expected flags on that same instance: copier, fax, duplex and scan true, colour false. It should also check that after loading supplies, toners are Black and drums have become ImageUnit. Where SNMP can be stubbed, it should check that the three counters are added to that device with the same values as before. A constructor test that catches a null field would guard against the shadowing mistake.